The test for the inn's roster skips the game. It builds a town by hand and calls the roster screen directly, so it never checks how a player actually reaches the roster. It also expects a party of five, which the inn should not allow: finding somebody is listed but not open while four are in the party. I want the test to play the inn card's companions block from a quickstart: retire one of the four, look for somebody, make a recruit there, and take them in. The recruit should appear in the roster and fill the retired member's place.

Today the test builds the town through ShopTests.Town and calls screens.PartyRoster(2) itself. It then asserts five roster entries and five party members, with the fifth aged 20. That path skips the card script, so it can never catch the script refusing or allowing the roster. It also pins a five-member party, which the companions block should make impossible. The sibling tests for the saint prayer and the wild camp are moving the same way. They run a real JallerenGame with ShowStartUp and PlayOpening off, a QuickstartCard and a fixed seed, and read state from host.Taking as keys arrive. I follow that pattern rather than keep the hand-built harness.

The game starts on card 170, with a message file for $Party00 written in through the shared card-text helper. Block 0 has a Find line, four Retire lines, blank option lines and Leave, and later blocks carry "Found" and "Retired". The input goes like this. Q starts the quickstart. A click on row 1, the first Retire, retires Gretchen, and the following Returns step past the messages. A click on row 0 then finds somebody, and C and the recruit keys make the new character. A click at roster row 4, at (250, 20 + 4 * 8 + 4), selects them, and A takes them in. Escape, Alt-Q and Y leave. Where clicks land depends on the line helper's geometry: the window offset, 5 pixels of inset, and rows of 10.

The test should pin down three things. All input is consumed and the window stays open. The roster lists five characters, the four plus the recruit. The party is four again, with ages "20,40,40,45", which shows the recruit took the retired Gretchen's slot rather than being added at the end. The other party members' ages come from the quickstart with seed 7. They probably need checking against what the quickstart really produces before I trust the expected string.